The quiz loader for the Jacob and Esau game reads each five-line question block into local variables named a, b and c for the three answers. These single-letter names say nothing about what they hold, and they are easy to confuse with the answer order inside the loop that looks for the CORRECT marker. Other game loaders are being moved to descriptive answer names at the same time. This loader should use clear names for the three answers too, so the games read alike and are easier to maintain. The questions it loads must not change in any way.

Today the loader opens the Jacob and Esau text file and reads blocks of five lines: the question, three answers and a reference. The three answers go into a, b and c. Each one is checked for the CORRECT marker. If the marker is found, the answer number is set to 1, 2 or 3 and the marker text is stripped. A Question is then built from q, a, b, c, reference and correct. The letters do match the order, but that is only implied, and the Tower, Abram and Creation loaders are being reworked to use answer1, answer2 and answer3 or similar. I want this file to follow the same style so the loaders are easy to compare.

I'll rename a, b and c to answer1, answer2 and answer3 everywhere they appear. That covers the first read, the three marker checks, the Question constructor call, and the reads at the bottom of the loop. The numbered names tie each variable to the value that correct gets when its marker is found, which is clearer than letters. I'm leaving q, reference and correct alone in this file. Renaming them too would widen the change with no gain here, even though some sibling loaders use question and correctAnswer.

This is a pure rename, so behaviour has to stay exactly the same. correct is still not reset between blocks, the last of several markers still wins, only the first ten questions are kept while the rest of the file is still read, and a missing line still throws. A check should load the file and confirm that the question text, all three answers with the marker removed, the reference and the correct index are the same as before for every kept question.